The view models call the shared TryRun helper with inconsistent keyword names for the busy indicator: showIsBusy, showLoading, showBusy, showLoader, and extra flags like showErrorScreen. I want one agreed parameter name at every call site, so readers and future callers aren't guessing which variant is current.

In the bank guarantee form view model, both TryRun calls pass showIsBusy: true. Other view models pass the same intent as showLoading, showBusy with error, showLoader with showAnimation, or showIsBusy alongside showErrorScreen or showInUiErrorButton. Those extra flags probably no longer match what TryRun accepts, or at least aren't wanted. I'm settling on hasBusy as the single name. Each call keeps its current busy value, now passed under the new keyword. Calls that already pass a local showIsBusy variable keep that variable and forward it as hasBusy: showIsBusy. The extra error and animation flags are dropped rather than renamed, so I need to check how TryRun handles errors when they are missing.

This is mostly a rename, but a named argument that doesn't exist won't compile. So every TryRun caller in the solution has to be updated in the same pass, including files I haven't opened yet. In this file, RaisePropertiesChanged for FormDescription stays outside TryRun so it still runs when loading fails. While touching the affected files, I'll also remove the now-unused usings I find. A full build is the real check. After that, a test on one view model should confirm the busy flag is set while TryRun runs and cleared after it.